The PDF writer's helper names say the opposite of what the helpers do. The method that compresses page text is called a decode, and the one that inflates bytes is called an encode. The ASCII85 and ASCIIHex helpers are named "Decode" even though they produce encoded output. The object that holds the /F1 font mapping is named as if it were a parent resource. This makes the stream-building code hard to read and easy to get wrong. The names should match what each piece actually does. Output must not change.

When the document object list is built, each page's content stream is written through one of several filter paths chosen by EStreamDecode. For the ASCII85 and ASCIIHex cases, the text is first passed to a method named FlateDecode. That method actually deflates the string into bytes. The bytes then go to ASCII85Decode or ASCIIHexDecode, which turn them into printable ASCII. The inverse method, which takes bytes and inflates them back to a string, is named FlateEncode. So every name is backwards. The filter names in the PDF dictionary describe what a reader must do to get the data back, and the names here seem to have copied those instead of describing what the writer does.

Separately, poParentResource is the dictionary that holds "/F1 n 0 R". poResource points to it through its /Font entry, so it is a font resource dictionary, not a parent of anything. I'll call it poFontResource.

I want a pure rename with no behavioral change. I'll swap FlateDecode and FlateEncode so each name matches its direction. ASCII85Decode becomes ASCII85Encode and ASCIIHexDecode becomes ASCIIHexEncode. The EStreamDecode enum values stay as they are, because they really do name the PDF /Filter value that ends up in the stream dictionary, and that use is correct. While I'm in the switch, I'll nest the calls as ASCII85Encode(FlateEncode(...)) and drop the temporaries fd1, fd2, fd3, strEncd and strEncd1. Besides being shorter, the nesting makes the order visible: compress first, then the ASCII layer. That order is what the existing comment says the dictionary declares.

The main risk is the swap. FlateDecode and FlateEncode trade names, but their parameter types differ, so a caller that isn't updated would fail to compile rather than silently change behavior. For example, if something passes a String to FlateDecode, it no longer compiles, because FlateDecode now takes a byte[]. Both methods are public, so I need to search the rest of the project for callers of either name before finishing. Other files are probably calling the inflate side, for instance when reading PDFs back in, and they would need the matching swap. The ASCII helpers are private, so their call sites are only the ones in this switch.

The Hex and default branch doesn't use these helpers and stays as it is. The object numbering and write order also stay the same. The font resource is still added to apo immediately after poResource, so the output bytes should be identical.

A useful test generates a PDF under each EStreamDecode mode before and after the rename and compares the bytes. A further check takes the Flate path's stream bytes, runs them through the renamed FlateDecode (the inflate method), and confirms the original content text comes back. That pins down the direction of the swap.